Tapping a bank account on Home opens its details page, but the page does not show the account it was opened for, so the name and balance are missing. The details page should show the tapped account's name and balance from whichever screen opens it.

Today `BankViewModel.ProductDetailCommand` opens the details page by its route name, through `ProductDetailRoute` ("BankProductDetailPage"). It passes a `Dictionary<string, string>` with `currentAccount` and `AccountId`, each a JSON-serialized value. A Shell route's query keeps those values escaped. The page therefore probably receives URL-escaped JSON that it cannot deserialize, and the account never binds. I could unescape the values on the page. Instead I'll navigate by view model with `NavigateToAsync<BankProductDetailViewModel>` and a `Dictionary<string, object>`, which hands the values to the page as they are. That way the page's parsing stays untouched.

Once this is done, `ProductDetailRoute` has no caller here, so I'll drop it. I still need to check that nothing else uses it. The Core view model's `NavigateToAccountAsync` hard-codes the same route string and needs the same switch. Otherwise opening an account from that screen stays broken.

The existing test only waited for `BankProductDetailPage` to appear, which passes even when nothing binds. It should sign in, tap "Everyday Checking" on Home, wait for `AccountBalanceLabel`, and assert that the page shows the name "Everyday Checking" and the balance "$2,500.00". Opening the page without an account id should still lead to the error page.